If a user logs out while offline, the account data folder is deleted, including logs/. After that, exam, trivia and video-view results saved offline fail to write their files, because the folder no longer exists. Those results are lost. They should still land as files so they can be sent later.

In this model's SaveToFile, the .log path is built from the folder and Session, and the FileStream is opened with FileMode.OpenOrCreate. OpenOrCreate creates the file but not the folder. Account logout deletes the data folder recursively, logs/ included, so the open probably throws and the pending entries are never saved. I will call Directory.CreateDirectory(folder) right before opening the stream. It is idempotent, so I don't need an existence check, and it is cheap. The exam (.exm) and trivia (.trv) models have the same SaveToFile pattern and need the same line. Fixing it at the write site is better than having logout recreate the folder, because any later delete would break things again.

While I'm here, I'll note that the pool-thread Logs.Add can run while UploadOrSave enumerates Logs. That service should iterate a copy, and the comment should say so. A test should go offline, delete the data folder, call UploadOrSave for all three result types, and assert that each file exists in the logs folder.